Some XML doc comments in the BCSConnector code have spelling and grammar errors. The `propertyName` parameter on both `SetProperty<T>` overloads is called "the setted property", and elsewhere "emtpy" and "connetion" show up. These appear in IntelliSense and in generated docs, so they should read correctly.

Both `SetProperty<T>` overloads document `propertyName` as the "Name of the setted property." "Setted" is not a word. The first overload takes the name from `[CallerMemberName]` and falls back to the calling property when the name is left out. The second overload, the one constrained to `INotifyPropertyChanged` and taking `raiseEventForHasChanges`, requires the name explicitly. I'll change both to "Name of the property set". Each comment keeps the rest of its sentence: the "calling property when left out" note on the first overload and the plain "notify clients" on the second. That way the two still document their different behaviour correctly.

The same typo pass covers summaries in another file. "emtpy" becomes "empty" on `DefaultTypeReflector`, and "connetion" becomes "connection" on `DefaultConnectionManager`. Only comment text changes. Signatures, the assignment to `field` and the event raising stay exactly as they are. Since there is no runtime effect, there is nothing for a test to pin down; a clean build with XML docs is enough.